In the cargo ship's renderUpdate, the booleans that decode the ship's state are named flag, flag2 and flag3. A reader cannot tell which one drives the landing gear animation, which drives the horizontal thrusters and which drives the vertical thrusters without tracing each back to its bit mask or position check. I want these locals to have descriptive names so the thruster and landing-gear logic reads plainly and is easier to maintain. Runtime behaviour must stay exactly as it is today.

Today renderUpdate sets three generic booleans. flag tests MANAGED_GO_FLAGS_LANDING_GEAR_EXTENDED in additionalData01 and is passed to each animator's "landing_gear_extended" bool. flag2 tests MANAGED_GO_FLAGS_IS_MOVING_HORIZONTALLY and picks the horizontal thruster scale target. flag3 is computed, not read from a mask. It is true when the absolute change in y between lastFramePosition and the current position, divided by Time.deltaTime, is greater than 0.1. It picks the vertical thruster scale target. The code works, but the names hide all of this, so every reader has to work it out again.

I'll rename them landingGearExtended, isMovingHorizontally and isMovingVertically. Those names say what each value means, not where it comes from. isMovingVertically fits even though it is derived from position and not from a bit flag, because that is the fact the thruster logic cares about. The construction ship has the same flag/flag2/flag3 pattern, and I'm renaming those to hasTarget, isAtTarget and isConstructing at the same time to keep the naming consistent. I'm not going to restructure anything else. The Lerp rate (Time.deltaTime * 3), the scale targets and the lastFramePosition update order stay exactly as they are.

Nothing outside these methods can see the locals, so no other code needs to change. Nothing about behaviour changes, so there is no new edge case. The existing comment about the 0.1 threshold still applies as written. If there is a test, it only needs to confirm that thruster scales and the animator bool behave the same for given flags and position changes.